The attachment search code keeps its single shared attachment processor in a field whose name reads like a verb, "process", rather than like the object it holds. The name sits next to the interface and factory names, which both say "Processor", and it appears in every size, MD5 and SHA-512 check. This slows down anyone reading or reviewing the matching logic. I want the field named for what it is, with no change in behaviour. This fits a wider tidy-up of unclear names across the search modules.

Today AttachmentSearchProcessor holds one IAttachmentProcessor in a private readonly field, _attachmentProcess. It is created once in the constructor through AttachmentProcessorFactory.CreateAttachmentProcessor() and reused for every attachment. Before each read, SetAttachment repoints it at the current attachment. The size check then compares f.Size with GetSize(). The MD5 and SHA-512 checks compare GetMd5() and GetSha512() against the upper-cased filter value with Equals. Each check also writes a debug log line that reads the processor again.

Nothing is broken. The problem is the name. The type is IAttachmentProcessor, the factory method returns an "AttachmentProcessor", and the field's own doc comment calls it "one attachment processor". Yet the field is _attachmentProcess, which reads like an action or a process handle. Other names nearby are being cleaned up in the same way: a loop variable called headerCc that actually holds Bcc values, temp and isStart in the address parser, IsFindUrl, and terse names like itms, cnt and u. So I'm renaming this field to _attachmentProcessor, so it matches its type and factory.

I considered broader changes. One was to drop the shared instance and create a processor per attachment. Another was to cache GetSize() or the hash results in a local, since the log line and the condition each call them. Both would change runtime behaviour or allocation patterns, and that is not what this pass is about. The same goes for the comment that warns a lower-case digest from GetMd5 would never match the upper-cased filter because Equals is case-sensitive. That concern deserves its own look. Folding it into a rename would hide a behavioural change inside a cosmetic one. So I only change the identifier, and every call site keeps the same order of calls and the same comparisons.

The field is private, so every use should be in this class. That covers the constructor assignment and the SetAttachment, GetSize, GetMd5 and GetSha512 calls in the size, MD5 and SHA-512 blocks. The debug log strings interpolate the processor's results, not the field name, so the log text stays the same. I'll check whether the class is partial, and whether anything reaches the field by name through reflection or a test helper. Probably nothing does, but a string-based lookup wouldn't show up as a compile error, so it's worth a search.

The other renames in this sweep need more care because some are not private. The old crash-button report method name GetOutlookFolderAccessReport and the body search helper IsFindUrl are method names, not private fields, so their callers need checking. The body module's comment that points readers at IsFindUrl has to follow the new name too. That work belongs to those files, though. For this file the rename is self-contained.

Testing should confirm that behaviour is unchanged. An attachment whose size equals the filter size still adds AttachmentSize. A matching upper-case MD5 or SHA-512 digest still adds AttachmentMd5 or AttachmentSha512. A non-matching attachment adds nothing. If existing tests cover these cases, they should pass without edits. If they don't, a small test with a stub processor returning fixed size and digest values would pin down all three paths. It would also confirm that SetAttachment is still called before each read, which is what makes sharing one processor across attachments work.